In the test scene, the Carpenter and the Gunner are placed at fixed points and stand idle. They have no job, no speed, and no starting room. They should start in real rooms on deck 0 and walk through the stairs to their jobs' rooms on deck 2. Then the Carpenter can repair damage and crew movement can be tested.

Right now the scene builder adds the Carpenter at (3,0,0) and the Gunner at (6,0,0) with a bare Crew component. Crew now reads job and speed in Update. It calls job.IsActive and GetRoomByJob(job), so a null job would probably throw every frame, and a zero speed would leave the crew standing still. The positions also need to match room positions, because DetectRoom works out the starting room from where the member stands.

I'll loop over the two names. Each member spawns at player.rooms[1 + i], which is the Captain's and the Sails rooms on deck 0. Its job is the Job component on player.rooms[7 + i], on deck 2, and its speed is 2. I'm indexing into the existing rooms array rather than hard-coding coordinates, so spawns stay tied to the layout. The indices still depend on room order, so a comment records which rooms they mean. Tests should pin down three things. The Gunner should pass Helm, MessHall and CargoHold and end at PowderMonkey. The Carpenter should reach the Workshop and stay on its deck. Repairs should go to the most damaged room first.